The XML-based project management class no longer builds against the members it relies on. The main MDI form, the positions superclass, the project tree helper and the file-handling routines now expose their position lookup, tree filling, program-name update and directory extraction under new method names, and the old property-style calls no longer resolve. The Save-As routine also clashes with the same-named routine in its base class. Opening, creating and saving XML projects, including single-module mode, should build and behave exactly as before, consistent with the other callers already updated.

Right now this class calls several members in property style. It uses PositionenVerwaltenOberklasse.PositionByName("SinglePosition") to find the single position. It calls frmMainMDI.ProgramNameFromXml() after opening, creating or saving a project to refresh the program name. It uses ProjektTreeVerwaltenObj.ModulStructureIntoProductTree(frmSTRUCTURE) to fill the product tree, and AllgemeineRoutinen.DateiHandling.FileDirectoryByVal(FileDirectory) to get a project's directory. Those members now appear under get_/set_ names. Other call sites show this too: frm_MainMDI, FormInitialisierungClass and the database-backed project class already call get_PositionByName. The initialisation code calls get_ListeKLED() as a method, and the version converter is read through get_ProjectTemplateVersion(). So the old names in this file no longer bind.

The fix is to follow the callees as they are. PositionByName becomes get_PositionByName, and ModulStructureIntoProductTree becomes get_ModulStructureIntoProductTree. FileDirectoryByVal becomes get_FileDirectoryByVal, and each ProgramNameFromXml call becomes set_ProgramNameFromXml. I could add property wrappers under the old names to avoid touching callers. That would leave two spellings for the same thing, though, and the rest of the project has clearly moved to the method form. Matching the sibling classes is the smaller and more consistent step.

ProjektSpeichernUnter needs separate care. This class declares it with the manager, createNew, xmlName and an optional warXml. The base class probably declares a routine of the same name with a different parameter list. Without a modifier, Visual Basic treats the derived declaration as shadowing by name, which hides the base versions and draws a warning. Marking it Overloads makes it one overload beside the inherited ones, so callers holding the derived type still reach the base signatures. I am not adding Overrides, because the parameter list differs. I still need to check the base declaration and confirm it is overloadable and not Overridable with the same signature.

A few things must not drift. get_ModulStructureIntoProductTree is called for its side effect of filling frmSTRUCTURE's tree, and any return value is ignored, just as it was before. In ProjektOeffnen the single-module branch still depends on SingleModulKey being non-empty before the "SinglePosition" lookup. The program-name refresh still follows that branch and comes before MainMDIFormEigenschaftenSetzenFuerProjektNeuUndOeffnen. In ProjectRead, CurProject.FileDirectory still comes from the full path, while FileName keeps the path as given. The order of description, template version and version reads is unchanged.

Other files may still use the old names. The shown callers in frm_MainMDI, FormInitialisierungClass and the database project class are already converted. I should search the rest of the solution for PositionByName, ProgramNameFromXml, ModulStructureIntoProductTree and FileDirectoryByVal used without the prefix, and for any other derived class that redeclares ProjektSpeichernUnter. Those would need the same Overloads treatment.

For testing, the first check is that the solution compiles with no shadowing warning on ProjektSpeichernUnter. Beyond that, a test should pin down four things. Opening an XML project in single-module mode opens the position named "SinglePosition". The main form's program name updates after open, create and save-as. The product tree fills after reading a project. CurProject.FileDirectory holds the directory part of the opened file's path. A call to the base-class Save-As signature through the derived type should still resolve.